The tutorial helper's field for the moss object, and the local variable that fills it, are spelled "mossTranform". That is a typo next to eggTransform and the other Transform fields. It should read "mossTransform" everywhere it is used, so the code is consistent and easy to search.

In TutorialBehavior I look up the "Moss" child with transform.FindChild and store it in a local named mossTranform. I then pass it into the helper's object initializer as mossTranform = mossTranform. The helper class declares a public Transform mossTranform. Several tutorial steps read helper.mossTranform.gameObject to turn the moss on or off. The misspelling does no harm at runtime, but it breaks the pattern of eggTransform and makes searching for "mossTransform" fail.

I'm renaming by hand rather than adding an alias, because an alias would keep the typo alive. The field, the initializer's field name, and every helper.mossTranform use in the step classes all have to change together, or the build fails. The compiler then catches any site I miss. The field is public, but the helper probably gets its values only from this initializer, so I doubt a serialized scene reference depends on the old name. Still, I should check for any Inspector-assigned data before relying on that. No behaviour changes, so the only thing to confirm is a clean compile and that each step still toggles the moss as before.